The Config class exposes its scheduler setting as AutoShceduler, with a local named autoSceduler, and an updater helper has a parameter relateivePath. These misspellings make the code harder to read and search. The wanted outcome is correct spellings throughout, with no change in behaviour.

Config reads AUTOSCHEDULER from the KKM section and stores it in a property misspelled AutoShceduler. The local it reads into is spelled autoSceduler. Callers already depend on the misspelled name: the startup code passes config.AutoShceduler into TaskChecker, and the config test asserts on it. In the updater, IsProtected takes a parameter spelled relateivePath. My plan is a rename only. The INI key AUTOSCHEDULER is already spelled right, so existing config files keep working. The rule stays as it is: an absent or empty value, or exactly lowercase "true", means enabled, and anything else disables it.

Because AutoShceduler is a public property, every reference has to move with it. That covers the TaskChecker construction and the test assertions, and probably other callers that still need a look. The compiler will catch any I miss. The existing test already pins the behaviour, including that "TRUE" counts as false. Renaming the assertions is enough, and I add no new cases.